The cursor class in Controller.DS5400 has needless temporary variables. One holds the converted string in the Type setter, and two hold the cast enum value in Position before it is switched on. They add noise without adding meaning. The code should read directly, with behaviour unchanged, to match a cleanup running across the controller classes.

The Type setter builds a string with EnumAttribute.ToString and passes it straight to SetValue("Type", ...). Position casts Type to YtCursorType or XyCursorType into a local named type and then switches on that local. The choice between the two depends on DSO.Display.Type being DisplayType.YT. Each local is used exactly once, so I can inline it. Type is still read once per branch, and the YT/XY choice and the case handling stay as they are. The comment about the type being queried again on each access to Position still holds.

I am keeping the explicit casts rather than switching on the Enum value, because C# needs a concrete enum type for those case labels. This is a pure refactor with no new edge cases. If a test exists, it should pin down that Position returns the same position object for each cursor type in both display modes, and that setting Type sends the same string as before.